When a new hit lands while the hit counter is still resetting, the old reset keeps running: it can fade the counter out or zero the totals after the new hit is shown. A new hit should cancel the pending reset and start a fresh count that stays visible.

Right now InitCounter fires CoInitCounter with StartCoroutine and keeps no handle. Its body isn't part of this edit, but the comment about "a reset fade" and the DOKill I want suggest it probably fades the CanvasGroup via DOTween and then clears things. UpdateHitcounter only sets alpha back to 1. So if a hit arrives mid-reset, the coroutine runs on. The tween can drag alpha down again, or the late clear can wipe the counts the new hit just set.

I'll keep the Coroutine in a field. In UpdateHitcounter, if it's still pending, I stop it, null it, and zero _hitCount and _damageCount myself, since the interrupted reset never did. I also kill any tween on the CanvasGroup before setting alpha to 1. StopCoroutine alone won't stop a tween that's already started, which is why I need both.

Edge case: the field is never cleared when the coroutine finishes by itself. A later hit would then stop a dead coroutine and zero the counts, but only the first hit after the reset does this, since it nulls the field, so no count is lost mid-combo. So having CoInitCounter null _initCoroutine at its end is optional; I still need to check that.

A test should call InitCounter, then UpdateHitcounter right away. The count should start from the new hit and alpha should stay at 1.